Loading a file set from a file a second time should replace its items, not pile them up. Replacing an item with SetItemAtIndex should release the old item so it can join another set, and should properly own the new item, so that moving items between sets keeps working.

The existing tests cover saving and loading once, cloning, and removing a missing item. They do not cover reloading or replacing an item. The tests I am adding expect two things. First, calling LoadFromFile again on an already loaded FileSet leaves Count at 2 rather than doubling it. Second, after SetItemAtIndex swaps in a new item, the set reports that it Contains the replacement, and the displaced item can then be added to another set, first, with Add returning 0. The Add check probably fails if the old item still thinks it belongs to second. I need to confirm in FileSet how ownership is tracked and whether Add rejects items that are already owned.

The fix is probably to clear the set before reading in LoadFromFile. SetItemAtIndex should probably reuse the same detach and attach steps that Remove and Add use, rather than assigning straight into the list. Before relying on the 0 return, I still need to check that first is empty at that point in the test.